The simulation treats the first hour of the year as a Monday whenever it applies weekly data. This covers week profiles, blocking windows, operating times and type days. The project's calendar grid does it differently: without a reference year it uses 2025, where 1 January is a Wednesday. Calendars, consumer profiles and heat-pump blocking windows therefore fall on different days. All weekly data should follow the project's grid so that Monday–Friday means the same hours everywhere.

Today the cooling-setpoint test in ZonenlaufVorgaben assumes that hour 5·24+12 is a weekend hour. That only holds if the year starts on a Monday. The same assumption sits in Profilverteilen, which indexes the week with h % 168, and in the blocking-window and Sunday tests. The fix is to pass the weekday of 1 January, taken from Konditionierungdatenweg.Raster(idProjekt).W0, into Profilverteilen and offset the index by 24·wochentag0. I do not want to hard-code Wednesday, because a project with its own reference year shifts the grid. Any caller of Profilverteilen, such as the hot-water zone demand, needs the new argument as well, and that still needs a look.

For this test, 261 working days of 10 hours still holds for 2025. The NaN check has to move to hour 3·24+12. In 2025 that is 4 January, a Saturday, so the setpoint there must stay NaN. Any other test that hard-codes a Monday start, like the type-day counts, needs its expected values recomputed against the grid.